Training started from the main menu sends its one weak enemy, but destroying it never ends the mission, and an exception shows up in the log. Training should end once that enemy is down. This must work whether the player goes straight to Training or first opens the level map and backs out.

When GameStarterScript starts, it sets _totalEnemies by calling int.Parse on Constants.VALUE_TOTAL_NUMBER_OF_ENEMIES. That constant is not guaranteed to hold a plain integer when Training loads, and the test sets it to null before loading the menu. The parse then throws, Start aborts, and the enemy total is probably never set to anything useful. As a result, killing the single enemy never sets _missionOver. The existing test only checks that one enemy is sent and destroyed and that the game stays in Training with no enemies left, so it passes without noticing any of this.

Training always sends exactly one enemy, so when the loaded level name matches GP8Strings.RESOURCE_LEVEL_NAME_FOR_TRAINING I set the count to 1 directly. Every other level keeps parsing the constant. I don't want to make the parse more tolerant with a default value. The constant could still be holding a value left over from the level map, and that would have Training waiting for the wrong number of kills. I also don't want every menu path to seed the constant before loading Training, because that is easy to miss.

The test becomes a theory with two cases: go straight to Training, or visit the level map and press Back first. In both cases it should check that the enemy is destroyed and that _missionOver is true. It should also check that after waiting the scene is still Training with no enemies, and that the log contains no "Exception".